The suggestion-insertion helper that trims the overlap between a change's new text and the document compares against the wrong characters. It starts one past the span and leaves the span one character too long, so accepted suggestions can drop or duplicate a character. Trimming should match only text inside the span.

Today, for a non-empty span and new text, the loop counts trailing characters of the new text that match the document read backwards from y = Span.End - x. The first comparison therefore reads the character at End, which lies just after the span. The loop only stops once x exceeds Span.Length. The result then shrinks the span by x - 1, which hides the offset. So a change can count a match outside the range it replaces. It can also leave one overlapping character inside the span while cutting it from the new text.

I want the comparison to start at the span's last character, at End - x - 1. Counting should stop once x reaches Span.Length, and the span should shrink by exactly x. The whitespace-only flag c still stops counting at the first non-whitespace match.

The similar trimming helper in the other namespace needs the same fix and comment update.

A test should pin the worked example. Span Start 4, Length 3 with new text "xyz", where the document has 'z' at 6 and 'y' at 5 but not 'x' at 4, should give span (4,1) and "x". A second test should cover a span whose whole content matches, which trims down to an empty span.